This file no longer builds: the bare name AttachmentAnnotation is now ambiguous in its two attachment code paths. Both places must keep reading the repository's attachment annotation, so the annotations list still shows each attachment's position, file name and size.

The file casts an annotation to the bare type name AttachmentAnnotation in two places. The first counts attachments with countT and fills an AnnotationDisplayInfo from the annotation's Position. The second is in the AnnotationType.Attachment case, which reads FileName and AttachmentLength and formats the length with PrettyPrintFileSize. Other namespace and using changes across the project probably make a second type with that name visible here, so the compiler can no longer tell which one is meant. The one these casts need is the repository's type in Obnevio.RepositoryAccess.

I could remove a using directive, but other references in the file probably depend on it. A using alias would also work, but it hides the intent. So I write the full name Obnevio.RepositoryAccess.AttachmentAnnotation at both cast sites, on the declared type and inside the cast. Nothing else in these two blocks changes. Any other bare AttachmentAnnotation in the file still needs a look. The project should compile cleanly, and an attachment on a page should still list its position, file name and formatted size.